The content-type check in AttachmentOcrTextExtractor stores the response media type in a variable named `ct0`, which says nothing about what it holds. Give it a descriptive name so the non-image skip logic and its debug log read clearly. Behaviour must not change.

After the Content-Length guard, the extractor reads `resp.Content.Headers.ContentType?.MediaType` into `ct0`. If that value is non-null and does not start with "image/" (ordinal, case-insensitive), it logs a debug message with the URL and the value, then returns null. The name `ct0` is terse, and the trailing zero hints at a numbered sequence that this code never uses. Readers have to look back to the assignment to learn that it is the media type, not the full Content-Type header with parameters. I am renaming it to `mediaType`, which matches the property it comes from.

This is a purely local rename. I am leaving the null check, the prefix comparison, the log template with its `{Ct}` placeholder, and the early return exactly as they are. I am not renaming the `{Ct}` placeholder, because structured-log consumers may key on it. The compiler will catch any missed reference, so no other code needs to change. Existing tests should pass unchanged: an image type proceeds, a non-image type returns null, and a missing header proceeds.